When a filter condition has several values, the generated filter string produces " and status eq 1 or status eq 2" without grouping. Operator precedence then binds "and" to only the first term and widens the query. Multi-value conditions should be grouped so they combine correctly with the rest of the filter.

The filter builder appends " and " and then joins every value of dtoQuery.Values as "Property op value" terms with " or ". The existing comment even notes that the or-terms are not wrapped. In filter syntax "and" binds tighter than "or". So "x and status eq 1 or status eq 2" reads as "(x and status eq 1) or status eq 2", which drops the earlier constraints for every value after the first. That is a correctness bug, not just style. The same applies to the "ne" case. Any operator other than Equals maps to "ne", and those terms are or-joined the same way. I'm not changing that mapping here.

I'll open a parenthesis after " and " and close it after the joined terms, but only when Values.Length is greater than 1. A single term stays bare, so existing output for the common case doesn't change. An empty Values array would still leave a dangling " and ". That's outside this change, but worth a look. Tests should cover one value with no parentheses, two values wrapped, and that the condition combines correctly with earlier clauses.